When the native Android billing object isn't available, the purchase, consumable-list and consume calls silently do nothing, so the game's callback never fires and purchases hang. These calls should fall back to an alternative store billing path so purchasing keeps working.

Each billing wrapper in MinNativeMgr stores the callback in CB where relevant. It then only calls into MinNativeManager (GoogleBilling, GoogleBilling_ConsumeList, GoogleBillingConsume) if that object is non-null. When it is null there is no else branch, so the request is dropped. Callers waiting on CB get nothing back.

I'll add an else branch to each of the three methods that forwards the same arguments to a StoreBilling helper: Buy with ProductID and payload, ConsumeList, and Consume with purchaseToken. That keeps every call site and the public method signatures unchanged. Logging or throwing instead would still leave purchases broken. StoreBilling needs to exist elsewhere with those three entry points. Whether its results flow back through the same CB handling still needs a look, because GoogleBillingConsume never sets CB at all.

A test should check two things. With MinNativeManager null, each wrapper forwards its exact arguments once to the fallback. With it non-null, only the native path is called.